When sending an annotated capture by email fails, for example because the mail server can't be reached, the capture file stays locked and can't be reopened or deleted afterwards. Even after a successful send, the file can still be held open while cleanup tries to delete it. Sending should release the capture file whether the send succeeds or fails.

In Send_Click I build a MailMessage and an Attachment from strAttachment, call client.Send, and then delete the file if it exists. Nothing ever disposes the message or the attachment, and the attachment keeps a stream open on the capture file. On the success path the File.Exists/delete cleanup therefore runs against a file that is still held open. On the failure path the exception goes to the catch that shows the error, and the file stays open indefinitely.

I'll declare the Attachment before the try so the finally block can see it. After a successful send I dispose mailMsg before the cleanup, because disposing the message also closes its attachments. In the finally I dispose `a` if it is non-null, which covers a failed send. I'd rather not wrap everything in a using block, since the message gets built deep inside the validation branches. Disposing the attachment a second time after the message has already done it should be harmless, though that is worth confirming. The test should set the SMTP server to an unreachable host and check that the "Error sending an email" message appears. It should then confirm the capture file can be opened with FileShare.None. Finally it should send successfully to localhost.